For Meridian (SQL Server) databases, AAG registration credentials are never read or stored: the lookup returns null and sets no subscription id, so AAG lodgement cannot work. The AAG path should recognise the Meridian database type the same way the SuperChoice path does.

Right now the credential method only does work when `aagParams.DbType` equals `DbTypeEnum.MsSqlServer.ToString()`. The SuperChoice code in this library already tests `DbType` against `DbTypeEnum.Meridian.ToString()`. So a caller that passes the Meridian name probably falls through every AAG branch. It gets null credentials, no subscription id, and no header, payload or response handling. I'll switch the check to `DbTypeEnum.Meridian` so the whole library uses one name. I could accept both names, but that keeps two spellings for one database.

The `finally` block has its own copy of the type test before `aagDb?.Dispose()`. It has to change in step with the main check, or a manager built in the Meridian branch is never disposed. The null-conditional still covers a failure before construction. The companion AAG class needs the same update in its header lookup, context setup, payload, exception, response and batch-result paths. A test should pin down two cases. With `DbType` set to Meridian, credentials are returned and the subscription id is set. With any other type, the method returns null.